The File menu in the main menu falls short in two places. "Export Documentation as PDF" does nothing when clicked. "Recent Files" never lists anything, so users must browse for a solution they opened minutes ago. The PDF item should produce the same documentation as the toolbar's documentation button. Recent Files should list the studio's recent solutions, newest first, and clicking one should open that solution. Both matter because the menu offers these entries and then gives no result.

Today MenuItemExportDocumentationAsPdf_Click has an empty body. The view already has ButtonToolBarBuildDocumentation_Click, which runs the documentation task that produces Markdown and PDF. So I'll have the menu handler call that handler with the same sender and args rather than copy its logic. That keeps the two entry points from drifting apart. For Recent Files, the view holds IShellUiService and ISolutionService from AppServices and nothing that knows the recent solutions. I'll resolve IRecentSolutionItemService the same way in the constructor, next to the other two.

I'll fill the submenu in a SubmenuOpened handler on the File menu. That way the list is rebuilt from GetDefault() every time File opens, and a solution opened or saved during the session shows up without extra wiring. SubmenuOpened is a routed event, so it also bubbles up when Recent Files itself opens. Rebuilding its items at that moment would clear the submenu the user is looking at. So I'll ignore the event unless OriginalSource is the sender. I'll sort the items by LastModifiedTimestamp, descending, and give each a header and Tag of its PathInfo. Its click handler passes that string to _shellUiService.OpenSolution. Both handlers are async void, as async WPF event handlers have to be.

The XAML still needs a look. It must wire SubmenuOpened on the File menu and expose the Recent Files item as MenuItemRecentFiles. The view's usings must also cover LINQ for OrderByDescending. A test should pin down three things: the items come newest first, opening Recent Files itself leaves its items in place, and a click calls OpenSolution with that item's path. With no recent solutions, the submenu should simply be empty.